The web-service code generator cannot handle results that contain nested structured fields. The new complex field now carries its own member fields, and the generated code has to follow that structure. At present the generator reads the method's type from the wrong property, and it only walks nested lists through one narrow list type. The generated reader should walk nested output lists of any web-service item that holds fields, so that nested structures are read correctly.

Right now the generator builds the root code element from `ws.Type`, but the item's web-service type is exposed as `WSType`. The complex field sets its type through `SetWSType`, so I should read `WSType` to get the actual service type. `InsertArray` takes an `IFieldList`. It iterates `ret.Fields` and recurses with an `(IFieldList) field` cast. It also reads `ret.Type`, and the `ParameterType` check on each field depends on how the element's type is declared. With `DataSourceWSComplexField` now implementing `IFieldList` and also deriving from `DataSourceWSField`, the natural parameter type is `DBMetadata.IWSItem`. `WSCodeElement` also stores an `IWSItem`.

So I'll have `InsertArray` accept an `IWSItem`. Inside, I cast to `IFieldList` only to enumerate `Fields`, and I type each element as `IWSItem` so that `ParameterType` resolves without further casts. The existing `field is IFieldList` check stays the guard before recursing. The top-level cast still assumes every caller passes a field list, so the call sites probably need a look. A test should cover a method whose output contains a complex field nested in another, and confirm that the chain of `ChildElements` has the expected depth and the right out fields.